The UPI controllers carry a lot of dead weight that makes them harder to read and fills the build output with warnings. Handlers read request headers they never use, store results of database updates and serializations in locals nobody reads, copy strings into throwaway variables, and one request-body variable is misspelled ("requstbody"). This clutter hides what each endpoint actually depends on and makes review harder. The controllers should be tidied so that every local is used and names are spelled correctly. Behaviour must stay exactly the same: same headers honoured, same requests sent, same logs and same database updates.

In this controller, the callback handler reads AudienceUrl, ClientId, Kid, VpaId and TerminalId from the headers. VpaId and TerminalId are then never referenced. Later it runs the merchanttransactions update and stores the return value of MySqlHelper.ExecuteIUQuery in `result`, but builds its reply from a separate `result1` object and never looks at `result`. The status-check handler has the same problem. It reads VpaId and never uses it, and in its success branch it stores the update's return value in `result1` and then just returns `Ok(response)`. It also assigns `keyHex = Config.IdfcSecretKey` near the top. The request body is read into a variable spelled `requstbody`, which is then deserialized into `UpiHelper.CheckStatus` and written into the "IDFC TRAN STATUS REQUEST" log line.

There is no bug here, only noise. Unused locals produce compiler warnings. Unread header lookups suggest the endpoint depends on headers it does not. A misspelled name makes searching and reading harder. The sibling UPI controllers have the same patterns: `xmlBody = xml` copies, `string api = bankUrl`, serialized JSON that is never logged, ClientId/ClientSecret/Status/Message locals and a `new MerchantTransaction()` that nothing touches, and `int result = MySqlHelper.ExecuteIUQuery(...)` with `result` ignored. I'm treating them all together so the whole area ends up consistent.

The approach is deletion, not wiring things up. I could start using the ExecuteIUQuery return value, for instance to log or branch on the affected row count. That would change behaviour and needs its own decision, so I only drop the assignment and keep the call. The call has the side effect that matters. For the headers, I remove only the lookups whose variables are never read. In the status handler TerminalId, Mobile and MerchantKey stay, because the surrounding code uses them. The comment about taking TerminalId from the header also points to it being used. In the other UPI controller I keep BankUri and MerchantKey and drop the rest. The rename to `requestBody` has to cover every use: the declaration, the ReadToEndAsync assignment, the DeserializeObject call and the log concatenation.

The `keyHex` assignment needs care. It is not declared in that block, so it is probably a field or a local declared earlier. Before I remove the line I need to confirm nothing later in the method, or elsewhere reading that field, depends on it having been set there. If something does, the line has to stay. Other edge cases: serializations like `s1`, `statusJson` and `jsonResult` have no side effects beyond CPU, so dropping them is harmless. The inlined `bodyXml = await bodyReader.ReadToEndAsync()` still runs before `Request.Body.Position = 0`, so the rewind order is the same. Passing `xml` directly instead of `xmlBody`, or `bankUrl` instead of `api`, sends identical values.

I should leave the log message texts, the SQL strings and the ordering of calls untouched. The point is that observable output does not move. The MySqlEsc/SqlEscape/SqlValue wrappers stay exactly where they are. I will also rebuild and check that the unused-variable warnings for these files are gone and that no new "name does not exist" errors appear from a missed rename.

For tests, the useful pins are behavioural. Posting a callback should still update merchanttransactions for the matching QRReqId and return the same response shape. The status endpoint should still deserialize the posted body, send the same reqData, including TerminalId taken from the header, and log the raw body under the same prefix. The Airtel paths should still post the signed XML to bankUrl unchanged. A test that sends requests without VpaId or the removed headers should get the same result as one that includes them, which confirms those headers really were unused.